MouseFinger's Rect-based hit tests turn a bottom-left screen point into top-left GUI space in two separate places. The mouse path uses a helper that only reads Input.mousePosition. The touch path repeats the same Screen.height arithmetic inline. Keeping two copies of this conversion invites them to drift apart, so mouse and touch could end up disagreeing about what counts as inside a rectangle. I want one shared conversion for any screen point, used by both paths. Behaviour must stay exactly as it is now.

Today TestButton, TestButtonDown and TestButtonUp with a Rect each check the mouse through GuiMouse(). That method reads Input.mousePosition and returns a Vector2 of x and Screen.height minus y. TestTouches does not use it. It builds the same flipped Vector2 inline from aTouch.position for every touch. The arithmetic is the same in both, but it lives in two places, and GuiMouse is tied to one input source, so the touch code cannot use it.

I'll make the helper a pure function named ToGui that takes a Vector2 screen point and returns it in GUI space. Each mouse call site then passes Input.mousePosition, and TestTouches passes aTouch.position. I could add a second touch-specific helper beside GuiMouse, but that still leaves two methods that must agree. A single function with a parameter is smaller and makes the y-flip the only definition. Input.mousePosition is a Vector3, so passing it converts it implicitly to Vector2 and drops z. That matches what GuiMouse did, since it ignored z. The GUIElement and GameObject overloads don't go through this conversion and stay as they are.

Nothing outside this class should depend on GuiMouse because it is private static, but a quick search is worthwhile. A test should pin down that a point at y = 0 maps to Screen.height and the reverse, with x unchanged. It should also check that a Rect hit test gives the same result for the same physical point whether it arrives as a mouse position or as a touch position.